The tests for the user-defined absence form build the form differently from how the registration window builds it. The production path reads the category from the absence category dictionary and takes the events model shared through the container. The test host, however, always builds a fresh private events model for the custom absence model. That means the tests cannot exercise the single-category form as it really runs. The test host should let a test supply the events model the window would use.

Right now the host's CustomModel helper always builds a new EventsModel from the event manager, the event definition manager, a time period factory and the period manager, and then passes it to CustomModel. That matches the collective form, which owns its own events model. It does not match the single-category form. There, the control's initialization resolves IEventsModel from the container and the form works over that shared instance. The custom absence test needs to build its form the same way, with the custom model over container.Resolve<IEventsModel>(), so that what the form writes is what the rest of the window sees.

I'll give CustomModel an optional IEventsModel parameter that defaults to null and use it when present, falling back to the freshly built one otherwise. Existing callers keep their behaviour without edits. I prefer this over a second helper because the storage factory and the other container-resolved dependencies stay in one place. This file needs a using for the models' Interfaces namespace so IEventsModel resolves. The test should pin down that the form built over the container's events model, with the category title read from the dictionary rather than hard-coded, still registers the training absence correctly. It should also pin down that the collective path still gets its own model when nothing is passed.